Several UI tests seed the player's currency, such as diamonds, gold coins or event scores, by passing it as an attribute when entering the world. The money attribute number comes from `Constant.MoneyType.X.PropId`, and that is only readable after the config tables load, which happens on entering the world. Read before that, the seeded balance does not reliably land on the right attribute. The buying, drawing and upgrading tests need to start with the intended balance so they actually exercise the paid paths.

Right now tests like LuckyBingoDraws, PddShopBuysGoods and QksBoxDraws build their starting attributes by passing a tuple to World.Enter. One of those tuples is `((PropCode)Constant.MoneyType.Something.PropId, amount)`. C# evaluates the arguments before World.Enter runs. The money type's PropId is probably looked up from a table that only loads while entering the world, so at that moment it is not yet the real attribute number. The amount then goes into the wrong attribute, or none. Plain enum codes such as Attr_MaxPackage or Attr_BinGoPeriod don't have this problem, because they are compile-time values.

The smallest fix is to keep the static attributes in World.Enter. After that I call World.Change with the money tuple, once the tables are loaded and PropId resolves correctly. I'll add a short comment at each site explaining why the money is set separately, so nobody folds it back into Enter. Another option is to make Enter resolve PropIds lazily. That would change the harness API for every caller, which is more than I need when a second call fixes the ordering. The same pattern shows up in other test classes: zero-buy, market, festival, skill view and passport. Each one gets the same split, including the helper-based Enter() in the zero-buy test.

While checking these, I see that StoreTests drives store.SendBuyMallItem directly and asserts on the request fields. The note says the buy request now goes out through the purchase view, covered by ShopViewTests. So I'll narrow that test to limit counts only and rename it to match. The tests should show that a buy or draw with the seeded money succeeds. That proves the balance landed on the right attribute after entering the world.